When a JavascriptFunction is given a Name and a Body but no Parameters, calling ToString throws instead of producing a function declaration. A function that takes no arguments is a normal case, so leaving Parameters unset should yield something like "function go(){ ... }" with an empty parameter list.

Right now ToString checks ImmediateInvoke, OnDomReady, Anonymous and IsBodyOnly in that order, and only the first one that is set takes effect. If none is set, it falls through to the named form, which passes Parameters straight to string.Join. The comment there says Parameters must not be null because string.Join rejects a null array, so any caller who leaves Parameters unset gets an exception. I plan to treat a null Parameters as an empty parameter list at that one call. I won't require callers to pass an empty array or default the property elsewhere, since this keeps the fix next to where the value is used. I'll also update the header comment so it says null gives an empty list, and drop the now-wrong warning.

Body is still joined without a null check, so a null Body should still throw. A test should pin "function go(){ a();\nb(); }" for a Name and Body with no Parameters, alongside the existing case that has parameters.